A newly created workflow is not tied to any team, although its runs are listed under a team and take their team from the workflow. Each new workflow should belong to its organisation's default team, so listings can show that team name and runs have a team to inherit.

Today CreateWorkflowAsync inserts org_id, name, table_columns and created_by inside a transaction and leaves team_id unset. Runs are meant to take their team from the workflow, and the workflow list should report a team name. The new test expects "默认团队-" plus the org id for a fresh organisation. So the missing team_id is the gap.

The default team follows the rule of GetDefaultTeamIdAsync: the lowest undeleted team id in the organisation. I could call that method first and pass the id in. Instead I compute it with a subquery, MIN(id) FROM teams WHERE org_id=@org AND deleted_at IS NULL, inside the same INSERT, so it runs in the same statement and transaction. Edge case: an organisation with no live team makes the subquery NULL. Whether team_id allows that still needs a look. Instance creation also now records org_id from the workflow. Tests should pin the listed team name and the step count.